When the bookshelf sync ends early, either because the server says the institution has no subscribed titles or because the sync finishes in its final branch, completion can be reported from a background thread. It then touches the main window and can fail or misbehave. Completion handling should always reach the UI safely.

Two places in this command call syncCompleted directly. One handles a reply with error code REN3039, or the message "titles are not subscribe for Institution". That reply comes back on a network callback thread. The other is the else branch near the end, which probably runs on a pool thread when execute is started from a worker. syncCompleted updates the main window, so calling it off the UI thread risks cross-thread exceptions. The normal worker hand-off already marshals through the dispatcher. I'll match that and wrap both calls in Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. Making syncCompleted marshal itself would be an alternative, but it is called from paths that are already on the UI thread, and keeping the fix at the call sites matches the existing hand-off style.

Invoke is synchronous, so the calling thread waits until the UI has handled completion. If the UI thread were blocked waiting on this command, that could deadlock. I need to check that no caller does that. In a related change, the caller stops calling serverTimeCom.execute() while still wiring its CompleteEvent. I should check whether that event is ever raised now. A test should trigger the REN3039 response and the fallback branch from a non-UI thread, and confirm that syncCompleted runs on the dispatcher thread without throwing.